The test suites (the script, launch, shop, board and play tests) open many of their test comments with a "Job N:" tag, for example "Job 13:", "Job 16:" or "Job 20:". These numbers point at a work breakdown that a reader of the tests cannot see, so the tags mean nothing on their own and will drift out of date. The comments should read as plain descriptions of what each test checks, starting with a capitalised sentence. Wording, test names and behaviour otherwise stay as they are.

Right now each test in this file has a one-line comment above its [Fact] that begins with a "Job" number. Examples are "Job 13" on AnalyticsCallsReachTheLogWithTheirParameters, "Job 16" on the language tests, "Job 18" on the buff timer tests, "Job 19" on BuildingScrollLaysOutStageBuildings and "Job 20" on the mover, scaler, fader, goal slider and self-destroyer tests. The rest of each comment is a fair, compact statement of what the test checks. Examples are the Korean file matching LanguageData line for line in SetLnaguage's order, and SecToString at the minute and hour edges.

The prefix is the problem. It refers to a numbering scheme that nothing in the code defines. A reader has to guess what "Job 20" covers, and the numbers give no help when a test fails. Other test files follow the same pattern (LaunchTests with Job 1, PlayTests with Jobs 2 to 4, ShopTests with Jobs 9 to 15, BoardTests with Job 22), so the cleanup should cover all of them together. Leaving some tagged and others plain would be inconsistent.

The simplest approach is to delete the "Job N: " prefix and capitalise the first word that follows: "each" becomes "Each", "the" becomes "The", "clouds" becomes "Clouds". I considered replacing the numbers with a grouping, such as trait attributes or region comments, but that would add structure that nobody asked for. The test class names already group the tests by area. I also don't want to rewrite the descriptions themselves. They name the real identifiers (ITEM_UNKNOWN, BUILDING_COUNT, SecToString, SetLnaguage), and changing them risks saying something the test doesn't check.

There are a few edge cases in how the text reads. The SetLnaguage spelling is an existing method name, so it has to stay as written even though it looks misspelt. One ShopTests comment starts with "An interstitial" after the prefix goes, which reads fine. One BoardTests comment would start with a digit, "3 equal cells don't combine", and there is nothing to capitalise there, so I leave it as is. Mid-sentence colons, such as in "German has no file: English" and "next cells: NEXT_HEXA_COUNT_MIN", belong to the description and stay. Only the leading "Job N:" goes.

Nothing else should change. Test method names, assertions, helpers such as Logged, and the generic component helper stay as they are. Since only comments change, compilation and test outcomes are unaffected. I should still search the other test files for any leftover "Job" prefix, including comments not shown here, so that none survive in the remaining hunks of ShopTests, BoardTests and PlayTests.

No new test is needed because behaviour doesn't change. The check is that the suite builds and passes exactly as before, and that a text search for "// Job" across the test project returns nothing.